The game's action code carries small pieces of noise that the compiler and analyzers flag. There are boolean comparisons against true or false, a ternary that yields false/true from a condition, and local variables that are assigned and never read. Clear these warnings without changing how enemies shoot, how carried bombs are skipped or how traps behave, so that real warnings stand out.

In the enemy-shot loop, the check on whether a bomb is still being carried compares `shot.HasCheck == true`. It can just test `shot.HasCheck`. In the downward-spitting enemy logic, `removeF` is set with a ternary that picks `false` when the player's body X is less than the enemy's right edge minus 10, and `true` otherwise. That is the negation of the comparison, so I write it as `!(...)` with the same operands and the same strict less-than. The later `removeF == false` becomes `!removeF`. Both `TrapAction` and `Trap3Action` fetch `this.areaDisplay.Player` into a local `player`. That local is probably never read in either method, and the analyzer flags it. I drop both, after checking there are no later uses further down those methods.

I keep every comparison and bound exactly as it is. The `chara.Y > enemy.Y + 30` guard and the else branch setting `removeF = true` stay the same. The sprite drawing code in the GUI has a similar problem: it creates a `Matrix3x2` that is overwritten before use. I declare it at its assignment instead. No behaviour changes. Existing play should look identical, and the build should simply report fewer warnings.